The intake, admission, detection and signing enums each carry a second set of alias names for the same underlying values, such as NotFound for InputNotFound, Unsupported for Blocked, and Available for Usable. Two vocabularies for one meaning make switches and comparisons harder to read and easy to get out of step. Each value should have exactly one name, and the workbench view model should use only that name.

Today the enums hold duplicate members that share an underlying value: QueuedSourceAdmissionError has InvalidPath, NotFound and AccessDenied, and IntakeError has its own copies such as ReparsePointPath and OutputRootConflict. The view model's admission-to-intake mapping goes through those aliases, and the detection-status outcome switch matches Unsupported when it means Blocked. Because an alias compiles to the same number as its real member, a switch arm on it and a switch arm on the real member are duplicate cases. That makes the code fragile and confusing. I am dropping the aliases from the enum definitions and not keeping them marked obsolete. Keeping them would leave two spellings in circulation, and nothing stops a new arm being written against the old one.

Once the aliases go, every use of them stops compiling. So the view model's partial files all need the canonical names: the admission mapping, FormatIntakeError, the preflight issue mapping, the detection result handling, and the NativeApiAvailability.Usable checks. Tests and any other callers probably still need a look. Behaviour should not change, because each alias equalled its target. A test should pin down that each admission error still maps to the same intake error and the same message text. It should also pin down that Blocked still yields ("blocked", "unsupported-format").